The main settings form has several misleading or placeholder names. The baud-rate dropdown is called "BandRate", the serial group box is "bgSerial", a params group is "groupBox2", the debug checkbox is "checkbox1", and the timeout message resource is "MstTimeOut". These typos and generic names make the form hard to read, and the tests that look controls up by name inherit them. Rename these to accurate, consistent names. Also tidy a few spots where throwaway locals or fully qualified names add noise. Behaviour must not change: the same rates, messages, debug toggling and locale lists.

The form code refers to the baud-rate selector as selectBandRate everywhere. It restores the saved rate in the port/rate restore routine, assigns its text in FrmMain_Load before hooking ComBaudRateChanged, parses it in that handler, falls back to 9600 after a successful open, and passes its text to SerialPortTools.Instance.Open. "Band" is simply a typo for "baud", and the label beside it is already lbBaudRate. The debug toggle is checkbox1 with a handler checkbox1_CheckedChanged. The group boxes in the designer are bgSerial, which has its letters swapped against gbLock and gbAuto, and groupBox2. The timeout text is read through locales.MstTimeOut, which sits next to MsgNotOpen and MsgNoSelectSP and is clearly meant to be MsgTimeOut.

I'm doing a straight rename, not adding aliases or wrappers. Nothing outside the project should bind to these private fields. The designer file, the code-behind and the tests must move together, because the tests fetch controls by string with h.Field<Select>("selectBandRate") and h.Field<Checkbox>("checkbox1"). A missed string there fails only at runtime, not at compile time, so I have to update those string literals explicitly. In the designer, the Name property strings change along with the fields, for example gbSerial.Name = "gbSerial". The designer also wires the CheckedChanged event, and it has to point at the renamed cbIsDebug_CheckedChanged.

The resource rename is the riskiest part. The renamed accessor will call ResourceManager.GetString("MsgTimeOut", Culture), so the key in every .resx culture file must be renamed as well. If it isn't, GetString probably returns null and the timeout message shows only the command title. I still need to check each locale's resx. The test that expects locales.MstTimeOut after a timed-out IMEI query covers this, but only for whichever culture the tests run under.

While I'm in the file, I'll inline the four temporaries items, items1, items2 and items3 in the locale-refresh routine into the AddRange calls. The order of SelectedIndex = -1, Clear, Items.Clear, AddRange and SelectedIndex = 0 stays as it is. That ordering comment exists for a reason, and I'm not touching it. In btnSet_Click, the ssid and psw locals are never used, because the validation steps read the controls themselves into mWIFIdata, so I'll delete them. In the debug handler I'll use e.Value directly. I'll also drop the ZensaTec. qualifier on ConfigTools, as long as the namespace is already imported, which I need to confirm. Otherwise the unqualified name won't compile, or it could resolve to a different ConfigTools.

I have to watch the edge cases that the load-time wiring depends on. FrmMain_Load must still set the rate text before attaching SelectedIndexChanged, so that load doesn't write back to config. The restore routine must still use FindIndex on the renamed control's Items, where a missing rate gives -1. Both of these stay byte-for-byte the same apart from the identifier.

For tests, the existing ones are enough once they are renamed. One selects "9600" in selectBaudRate and asserts ConfigHelper.SerialBaudRate is 9600, which proves the handler is still attached. One toggles cbIsDebug and asserts that both ConfigTools.isDebug and isDebugRx follow it in each direction. One expects the MsgTimeOut text on a timeout. Together these cover the runtime lookups that the compiler cannot catch.